The media pane breaks when it isn't on screen. If a pane has never been shown, it has no window handle and so no player, and opening a file in it throws a NullReferenceException. Calling Play, Pause or ClosePlayer on it throws as well. Once the handle has been destroyed, the control still holds a player that has already been disposed, and late player events can reach Invoke on a control that has no handle. Opening media should work whether or not the pane has been shown. The other controls should be harmless no-ops when there is nothing to act on.

The control only has a player while it has a window handle. The player is made when the handle is created and disposed in OnHandleDestroyed, but the field is never cleared. After the handle goes away, mediaPlayer still points at a disposed object, so the CurrentTime guard against null no longer protects anything. The current comment there even says the player is disposed again in Dispose, relying on a second Dispose being tolerated. Before any handle exists, OpenURL, Play, Pause and ClosePlayer all dereference a null player. A pane that sits hidden, such as one that has never been displayed, therefore cannot be given a file.

The player renders into the window, so creating it in the constructor is not an option; it really does belong to the handle. I keep that lifetime and make it honest. OnHandleDestroyed disposes the player and also sets the field to null, so "no player" always means null. A new handle then brings a new player, which probably happens in OnHandleCreated, though I still need to check that it tolerates being called more than once. I also need to look at Dispose, since it presumably disposes the player as well. With the field cleared, it must be checking for null rather than counting on a repeat dispose being harmless.

OpenURL is the one call that must succeed without a handle, because loading content is how a hidden pane gets ready. So when no handle exists, it forces one with CreateHandle, which produces a player through the normal path. ClosePlayer, Play and Pause have nothing to act on without a player, since nothing can be open. Forcing a handle for them would only create an empty player, so they return early instead. This matches how the CurrentTime setter already drops a seek when there is no player. TotalTime still throws when there is no player. I am not changing it here, only correcting its comment to describe the destroyed-handle case, and it deserves its own look.

HandleEvent currently bails out only when the control is disposed. A control whose handle was destroyed but which is not disposed would still reach Invoke, which needs a handle, so the check also has to cover the missing handle. A handle that is recreated while media is open loses that media along with the old player, and the caller has to open it again.

Tests should check the following. OpenURL on a control that has never been shown does not throw and leaves a player in place. Play, Pause and ClosePlayer on a control with no handle return quietly. After the handle is destroyed, CurrentTime reads zero and a seek is ignored. A player event that fires after the handle is gone does nothing.